In CameraControl, the loop that builds the camera's position list from the stage shapes uses a cryptic abbreviated loop variable. It should read clearly as a shape so the framing logic is easier to follow and maintain. Camera behaviour should stay exactly the same.

The loop in CameraControl walks stage.GetShapes() with a counter i. On the first iteration it does something the branch comment doesn't show. On the last (i equal to stage.GetShapeNum() - 1) it adds the shape's goal position plus m_Offset scaled by 1.5. Every other iteration adds the mid position plus the same scaled offset. The loop variable is called sh, which is terse and easy to misread next to the other short names nearby. I'm renaming it to shape, which says what it holds and matches the method it comes from.

This is purely a rename within the loop's scope. The branches, the 1.5 factor, the counter handling and the calls to GetGoalPosition and GetMidPosition all stay as they are. I still need to check that no other identifier named shape is already in scope in this method, so the new name doesn't shadow or clash with anything. The first-iteration branch should get the same check if it refers to the variable. No test should change its outcome: the camera positions computed for a stage have to come out identical before and after.